Descendant selectors with three or more parts, such as "Panel Stack Button", apply to the wrong element. They match the outermost element instead of the innermost. The rule should style a Button inside a Stack inside a Panel, as CSS readers expect, and not a Panel.

Today ParseSelectors splits on single spaces, and in the branch for more than two tokens it reads the chain backwards. It takes the text after the first space as the remainder ("a b c" gives "b c") and passes that to the recursive ancestor check. It also checks the element itself against slice 0, the first token. So "Panel Stack Button" requires the element to be a Panel with Stack and Button above it. The two-token branch already gets the order right: the element matches the second token and an ancestor matches the first. The longer case has to follow the same order.

My fix is to split at the last space instead. The ancestor part becomes everything before that space ("a b c" gives "a b"), and the element is checked against the last token. That slice index is probably the token count held in __local__12 minus one. Each recursion then drops the last token, so it still ends in the one- or two-token branches. I also need to confirm that the start argument passed to LastIndexOf lets it scan the whole string. The doc comment needs the same correction. A test should build a Panel→Stack→Button chain under a default root parent. It should assert that the rule applies to the innermost Button and not to the innermost Panel of the reversed chain.